Several places in this parameters collection code call into the runtime's System unit, and into class-reference types, through opaque hash-like member names. Examples are the field that holds the current exception object, the resource-string loader, the string comparison helper, and the singleton class reference used as a factory's parent. Nobody can tell from a call site what is being called, which makes reviewing and debugging this code slow and error-prone. These members should be referenced by descriptive names that say what they do, consistently across every file that uses them, with no change in behaviour.

Right now the parameters code works, but nearly every call into the runtime goes through names like __n27183e02080b4dd4d85181a9 and __n1ed976cf218efd4876055e6d. From context I can work out what each one does. In the exception handlers, the first is a field that receives the unwrapped exception object and is then reset to null. The second takes a unit type and a key such as "Borland.Vcl.ADOConst:sNameAttr" or "Borland.Vcl.DBConsts:SParameterNotFound" and returns the localized string. __n5c13c701d68c16d38d30a747 compares two strings and returns 0 when they are equal. In ParametersFactory, __nb235c1e93c71e7796b98d39c on OwnedCollectionBase is the shared class-reference instance used as FClassParent. Why these names look this way is unclear. They carry no meaning, so each call site has to be decoded by hand.

I'll give each member a name that matches its role: ExceptionObject, LoadResString, CompareStrings and Instance. I'll rename each at its declaration and at every call site in one pass. The code itself suggests another route: add readable wrappers or aliases and leave the old members in place. I'd rather not, because that leaves two names for the same thing and the opaque ones would keep spreading. The name __nb235c1e93c71e7796b98d39c also appears on TCustomDockForm's class-reference type, and there it becomes Instance too. Other opaque names get readable ones elsewhere, such as the grid factory's create method becoming Create and the WinControl class-reference type becoming WinControlClass. The renames have to stay consistent across types.

I'm also tempted to tidy up the logic, for example replacing CompareStrings(Result, "") == 0 with a .NET empty-string check. I won't. The runtime comparison probably treats null and "" the same, and a plain .NET check might not, so an unnamed parameter could stop showing its index. This is purely a rename. The order of the exception handlers stays the same: assign ExceptionObject, then clear it.

The other affected files include the DB grid, the field code and the login dialog unit, and probably more that I still need to find. All of them have to be updated in the same change, or the build breaks. I also need to check whether anything looks these members up by string name through reflection or serialization, because a rename would silently break that.

A successful build across the whole project is the main check. Beyond that, tests should confirm that behaviour is unchanged. GetAttrName should still return the localized sNameAttr and sValueAttr strings. An unnamed parameter's Name attribute should still show its index. ParamByName with an unknown name should still raise the SParameterNotFound error with the value filled in. ParametersFactory should still report OwnedCollectionBase's instance as its class parent.